The shared process-monitoring contracts now use the Tableau names: the process definition interface, the process type enum, the agent environment and server info, and the config reader. The end-of-process details also name their end timestamp `terminationDate`. This process cache still uses the old Seldavex-named definition type and the old parameter name. It has to follow so the agent builds and the cache keeps working with the same definitions the watcher and helpers pass around.

Today the cache's `Set(definition, instance)` overload and the `SeldavexProcessCacheItem` struct accept and store an `ISeldavexProcessDefinition`. `ProcessEnded` builds the end details by passing `endDate: endTimestamp` along with `Definition.Type` and `Definition.Index`. The helper that resolves definitions now hands back `ITableauProcessDefinition` through its out parameter. `LookupProcessDefinition` in the watcher task returns that same type, and the watcher logs `TerminationDate` and `TableauProcessType` from the end details. So the cache has to speak the same types and the renamed `terminationDate` argument, or it stops compiling.

I'm keeping this a straight rename: the `Definition` property, the constructor parameter, the `Set` overload, and the named argument in `ProcessEnded`. I'm not adding adapters or keeping the old interface around as an alias, because the other files have already moved over completely. The cache's own names (`SeldavexProcessCache`, `ISeldavexProcessCacheItem`) stay as they are. The `ISeldavexProcessCacheItem` interface probably declares `Definition` too, so it needs a look and likely the same type change. A test should check that `Set` followed by `TryGet` round-trips the definition's Type and Index. It should also check that `ProcessEnded` puts the given timestamp into `TerminationDate`.